The measuring loop runs on a background thread, yet its periodic timestamp, the restricted-mode notice and the form close all touch the UI straight from that thread. On .NET Compact Framework this can fail or hang. Also, when the form closes because the unregistered measuring time runs out, the secondary form mf2 is never disposed. Both UI actions should run on the UI thread, and mf2 should be disposed whenever the form really closes.

Runner is the worker loop. Each time tscounter reaches ConfigManagerClass.timestamps, it calls AddTimestamp directly. When ConfigManagerClass.seccounter reaches 30 or more, it clears updateme, sets schon_gemessen, shows the unregistered-restriction message box and calls Close, all from the worker thread. Windows Forms controls may only be used from the thread that created them, so each of these calls should go through base.Invoke with a MethodInvoker. I use Invoke and not BeginInvoke because the order matters. The notice has to be dismissed before Close runs, and the loop should not go on until the timestamp has been added. The loop ends after its current pass anyway, because updateme is already false.

The Closing handler disposes mf2 only in the branch where the user confirms the prompt. Because updateme is cleared before Close on the time-limit path, that branch, and with it the dispose, is skipped there. I am moving the dispose below the prompt logic and guarding it with !e.Cancel. That way every real close disposes mf2, and a cancelled close keeps it alive. menuItem1 only shows mf2, so this handler is probably the only place mf2 gets cleaned up. Tests should check three things: a confirmed close disposes mf2, the time-limit close disposes it too, and a cancelled close leaves it usable.